When a Stored (uncompressed) item of known size is written with a password, using either the Compatible (ZipCrypto) or the WinZip AES encryption method, the local header records the wrong compressed size. Readers that trust that size then read the item incorrectly. The header's compressed size should include the encryption overhead written with the data, so that encrypted stored items read back intact and each item prompts for its own password. The tests should cover both encryption methods on stored items.

For a Stored item whose UncompressedSize is supplied, the writer sets CompressedSizeUnsigned to that same value and writes it into the local header. That holds for plain data. When a password is set, though, the data on disk also carries the encryption overhead. For ZipCrypto this is the ZCryptStream header. For AES it is the salt (EncryptionStrength / 16 bytes), the 2-byte password verifier and the authentication code. So the header understates the compressed size, and a reader that trusts it probably ends up out of step with the data.

I plan to add the overhead right where the size is set. The condition is that UncompressedSize is known and encryptionPassword is non-empty. For AES I add EncryptionStrength / 16 + 2 + AesEncryptionStream.AuthenticationCodeLength, and otherwise ZCryptStream.HeaderLength. This is simpler than going back to patch the header after the data is written, because the sizes are fixed and known ahead of time. An empty password means no encryption, so it must add nothing.

In the existing mixed-encryption test I append two stored items to the archive, one ZipCrypto and one AES. Each uses Items[0] data and sets UncompressedSize. The test checks that both read back unchanged. The InvalidPassword handler currently picks a password by prompt count. That no longer works with four prompts, so it has to pick by file name: "second" when the name contains "aes", otherwise "first". The assertion on the order of prompts grows to list all four items.